The SiteInfoError enum in SiteInfoRequestManager uses shouty constant-style member names, and some names don't match what the error means (for example, "invalid password" when the message says username or password). The members should follow normal .NET PascalCase naming and describe the failures accurately, with every place that uses them kept in sync.

This switch maps SiteInfoRequestManager.SiteInfoError values to translated messages. Each case references an all-caps member: CANNOT_CONNECT, INVALID_PASSWORD, INVALID_REGCODE, WRONG_SECURITY_MODE. The enum is being renamed to PascalCase, and several members are getting names that say what actually failed. They become CannotConnect, IncorrectUsernameOrPassword, InvalidRegistrationCode and WrongAccessMode. This is a rename only, so each case keeps its LangTranslator.Translate key, including "Wrong security mode", and the default branch stays as it is. I'm leaving the translation strings alone because changing them would break existing translation lookups.

The enum itself and every other switch or comparison on these members need updating too, or the build fails. Any code that serializes or logs the member names as strings needs a look, because the text form changes even if the numeric values don't. A test should check that each renamed member still produces the same translated message.